The Dooku2 custom-write path still uses the old synchronizer calling convention. Meanwhile the DSP command synchronizer API has changed: updates take a flag, pushes are incremental, and empty commands carry an explicit empty argument array. Without a fix the custom write no longer matches the current synchronizer and the rest of the Dooku handlers. It should send the command with its arguments and then the reset command, just as before.

Right now the custom write fetches the DspCommandSynchronizer from the Blackboard. It builds a DspCommand from customWriteCommandList and calls Update(command). Then it calls Synchronize with SynchronizationType.Push. After that it repeats the pair with an argumentless DspCommand as the reset message. The synchronizer and command types now expect Update(command, true), the Incremental synchronization type, and an explicit argument array. The Dooku3 handlers are moving to that shape, and the Dooku2 direct-read handler is moving to it as well. So this method should be written the same way, not kept on a separate pattern.

I keep both steps and their order: the command with its arguments first, then the reset. The reset becomes new short[0] rather than relying on an overload with no arguments. An empty customWriteCommandList still yields an empty array. A test should check that two incremental synchronizations happen, the first carrying the list values and the second carrying no arguments.